The approval-status lookup page that the late/absent/early-exit approval screen calls has no test coverage and may not build or load in our test harness. We need it to work and be covered. With no company chosen it should answer "CompanyRequired". Once a company is picked through the level picker, it should answer from that company's approval setting.

The approval-status page refers to the common helpers as TA_Web.cls_Common and imports a ManageApprovalSettings namespace whose types it never uses. The global cls_Common lives outside that namespace. I add a thin TA_Web.cls_Common that derives from the global one so the name resolves without editing the page. I also add ManageApprovalSettings to the empty-namespace stubs file that already covers the encashment and manual-entry pages, and I extend that file's comment to mention the approval pages. Stubbing keeps the page untouched, which matches how the other pages are handled.

The test signs in and opens the approval screen. It then asks the lookup with Module=LeaveSanction before any company is chosen and expects "CompanyRequired". Next it picks the level through Masters/EmployeeRemote.aspx?ID=102, which is probably Finance under company 101. It then flips the setting: Settings(1) should give "ApprovalRequired" and Settings(0) should give "ApprovalNotRequired". Checking both values confirms the answer comes from the chosen company's stored setting and is not a fixed reply.